Two chart bugs need fixing. When the trend line option is on, the line charts show no data, because the category series are never put on the chart and only the trend line math runs. In the pie chart, slices that are forced to at least 1% can push the last slice's remainder to zero or below, which gives a nonsensical label. Every slice label should stay at 1% or more.

In the two places that build per-category line series, the code creates the series with CreateSeries and then branches on ShowTrendLine. Only the else branch assigns it into ChartObj.Series[category.ToString()]. So with trend lines turned on, the data series is never placed on the chart. CalculateTrendLine still runs on a series the chart does not hold, so the chart probably shows a trend with no data under it, or nothing at all. The fix is to make the assignment unconditional, right after CreateSeries, in both methods. The trend line calculation then stays inside the ShowTrendLine branch, and it still needs at least two points. Both spots need the same change, or the two chart paths will behave differently.

In the pie code, slices before the last take their value cast to int and add it to used. The comment says small slices get a 1% minimum, so used can reach 100 or go past it. The last slice then gets 100 - used, which can be zero or negative. I'll clamp that with Math.Max(100 - used, 1). The sum will then go above 100 in that rare case, but that is better than a 0% or negative label. Tests should check that many tiny categories still label the last slice 1%, that three equal values still give 33, 33 and 34, and that turning on trend lines keeps the data series on the chart.